Right now the shop submenu has nothing to back two of its buttons. The HUD's shop button does not open the shop, and tapping a building on the shop's Main page does not start placing that building. Players need both to buy and build. A chosen building should appear on a free spot near the middle of the map, where the HUD's Ok or Cancel can confirm or drop it.

The shop submenu handles the Android back button, but neither the HUD's shop button nor the Main page's building buttons have a handler. The attack button follows a pattern that I'll reuse for the shop button. It guards against double taps with GUIHelper.IsGoodClickTimeFor on parentScript.mainHudLastClickTime. It cancels any open Ok/Cancel placement with PressCancelIfOkAndCancelIsOpen. Then it changes state to InGameGUIState.FindMatch. Unlike the attack handler, I don't think the shop needs to reset a selected building's position first, though that is probably worth checking.

For the building buttons I'll use one handler that takes the caller. It reads the BuildingType from the button's name with Enum.Parse, so every button on the Main page has to be named exactly after its type, or the parse throws. That is simpler than one method per building. The new building's spot is the free one nearest the map's middle, from FindNearestSuitablePositionOfLocation with the building's size, and then the HUD goes back to Basic. The touch clicker places it with its prefab, size, type and world position, so the HUD's Ok or Cancel can settle it. A test should open the shop from the HUD and check the state is Shop. It should tap a building button and check the state returns to Basic with a placement pending near the middle. It should also check that Ok builds the building and Cancel drops it.